In the challenge-dance setup in DanceGame, the local variable holding the NPC opponent's role ID is named `iD`. The name is vague and easy to confuse with other IDs. It should say clearly that it is the NPC's ID, with behaviour left exactly as it is.

When ChallengeDaceMgr.Ins.IsChallenge is true, the block reads ChallengeDaceMgr.Ins.NpcRoleData.ID into a local. It then uses that local five times. It fetches the role with mRoom.GetRole, stores it in m_Roles, calls ChangePart(10) on it, and stores RoleData.Create of its Data in m_RoleDatas. The local is called `iD`, which says nothing about whose ID it is and differs from the `ID` property only by case. In a method that also handles m_FirstPlayer and the room's master, that invites mix-ups.

I'm renaming it to npcId and changing every use inside the block. It is a block-scoped local, so nothing outside it is affected. I need to check that no other local in the enclosing method is already called npcId. Since this is only a rename, the lookups, the ChangePart(10) call and the dictionary writes stay the same. No new test is needed beyond confirming the challenge mode still sets up the NPC role.